Across the effects and dialog code, freshly instantiated objects and parameters have generic names like `obj`, `v` and `value`. In `DolleyGhostEffect.Show`, `obj` says nothing about what it holds. The code should say what each thing is, so readers can follow it without tracing types, and behaviour must stay exactly as it is.

`DolleyGhostEffect.Show` loads the prefab from Resources and instantiates it under `parent`. It then sets the instance's `circleRadius` from the current character's `SkillValue` (the comment says this replaces the default of 1.5), places it at `position`, and stores `onAction`. The local holding that instance is called `obj`. In a MonoBehaviour that name reads as a plain GameObject, but the local is actually the typed `DolleyGhostEffect` component. Renaming it to `ghost` makes the three assignments read as configuring the ghost effect.

This is a pure rename inside a static method. No signature, field or prefab path changes, so callers are unaffected. The same naming pass runs through sibling effect and dialog classes. It keeps each rename local and does not touch the shared instantiate-and-configure pattern. No new test is needed beyond compiling and checking that the ghost still spawns at `position` with the skill-based radius.